The application plug-in test locates Autodesk.IndustryModelEditor.tbp through AppDomain.CurrentDomain.BaseDirectory. When the test host's base directory is not the folder holding the test assembly, the plug-in definition file is not found and the test fails for reasons unrelated to the plug-in. The test should find the file wherever the runner is started from.

Right now the test builds the .tbp path from AppDomain.CurrentDomain.BaseDirectory. Under some runners that is the host's own folder and not the output folder of the test and editor assemblies, so the TbpFile probably gets a path to a file that does not exist there. The file sits beside the built assemblies, so I'd rather take the folder from typeof(ApplicationPlugIn).Assembly.Location through Path.GetDirectoryName. That ties the lookup to where the plug-in assembly was actually loaded from. The MainFormTests static constructor uses the same approach, with typeof(MainFormTests).Assembly.Location, to find the shipped settings file.

Edge cases: Assembly.Location can be empty for in-memory loads. If shadow copying is on, the .tbp may not be copied alongside, so the runner configuration still needs a look. The assertion that the plug-in definition creates an ApplicationPlugIn, and the menu checks after it, stay the same. The test should still pin down that loading and initialising the plug-in fills application.AppMenus.